The template-matching code is hard to read and review. In the gradient-histogram scoring blocks, the four histograms are held in arrays with names like y, yx, yy and yz, which say nothing about which is the magnitude and which is the direction histogram, or whether it comes from the sub-region or the whole image. A resized scratch image is called srcr1, and some point conversions carry casts that appear to do nothing. I want these spots tidied so a reader can follow them. Matching results and scores must not change.

The scoring blocks all follow one pattern, and it appears three times. A region rt of the Sobel magnitude and direction from mgd is cut out, scaled to 0–255 with LinearScaleFilterMinMax, and converted to 8-bit. MyHistogram then returns an int array for each, and that array is copied into a one-column CV_32FC1 Mat. The same steps run on mgd0, which is the Sobel output of a 7x7 VarianceFilter of src. The four Mats are then compared pairwise with Bhattacharyya, and one minus the distance becomes a similarity. The arrays in the middle are named y, yx, yy and yz. Nothing in those names tells me that y is the sub-region magnitude, yx the sub-region direction, yy the full magnitude and yz the full direction. Because the Mat variables get reassigned right after (msub, dsub, mag and dir become histogram columns), it is easy to pair the wrong histograms when reading.

I plan to rename them to subMagHist, subDirHist, magHist and dirHist. These names follow the Mats they feed, which are msub, dsub, mag and dir, so the pairing in CompareHist can be read straight off the code. I will apply the same names in all three copies, including the more deeply nested one near the raw-distance overload, so the copies still look alike. In the multi-scale preconditioning loop, srcr1 holds the result of Cv2.Resize on src_precond at 1/ss scale before it is copied into pre_srcx[ss-1]. srcResized describes it better.

I could instead pull the "scale, convert, histogram, column Mat" sequence into a helper. The code clearly invites that, since it repeats twelve times. But that changes structure and Mat ownership: each intermediate is reassigned in place and none of them is disposed here. A refactor like that deserves its own review. For now I am keeping this to names and trivial cleanup, so the behaviour is obviously the same.

The mask-filter loop builds an OpenCvSharp.Point2f from ctss[t].Key.X and Key.Y with explicit (float) casts. Elsewhere the library builds PointFloat from what are probably already float components, and the neighbouring files are dropping the same kind of redundant float casts on matchImage.Get<float>. So the casts are probably no-ops. I still need to confirm the declared type of the Key in ctss before I remove them. If X were double, removing the cast would stop the code from compiling rather than silently change values, so the compiler will catch a mistake. The Get<byte> mask lookup keeps its (int) casts, because those do real truncation.

Edge cases are mostly about scope. C# rejects a local that clashes with another in an enclosing or the same scope. I have to check that none of subMagHist, subDirHist, magHist, dirHist or srcResized already exists in those methods, or in an enclosing lambda or loop body. The loop index i stays as it is. No public signature changes here, so callers are unaffected. Related renames in other files, such as similarity, srcFloat and inputMat, are part of the same readability pass, and I will keep the naming style consistent with them.

For testing, the point is that nothing changes. A regression test should run the histogram-based scoring overloads and the multi-scale preconditioning on a fixed source image and template. It should then assert that the scores, such as the score1 and score2 similarities, and the matched point coordinates are identical to values recorded before the rename. It should also check that mask-filtered results keep the same Point2f values and order.